The 3D label control used across the condition panes and forms is now meant to come from the shared FenviVan control library instead of the Fine project's own copy. These panes still construct and declare Fine.ThreeDLabel, so they no longer line up with that shared library. They should use the shared control.

In this pane, InitializeComponent creates endinoLabel, bgninoLabel, inpnumLabel and inphzkLabel as Fine.ThreeDLabel. The text boxes next to them already come from FenviVan, as NumericTextBox and MultiByteTextBox. The label is the odd one out. The plan is for it to come from FenviVan as well, so each construction needs to name FenviVan.ThreeDLabel. A using directive is another option. I won't rely on it because the designer code here writes fully qualified type names in InitializeComponent, and the other panes' InitializeComponent follows the same explicit style.

The field declarations for these four labels probably still say ThreeDLabel or Fine.ThreeDLabel. Those need a look, because a declaration that still points at Fine would fail to compile once the constructor creates FenviVan.ThreeDLabel. The same edit has to go through every other pane and form that uses the label. After that, someone should check whether the Fine copy of ThreeDLabel can be deleted. A quick way to test all of this is to build the project and open each pane in the designer, making sure the labels still show their 3D look with the same text and layout.